Several pages of the skin editor react to the wrong control. Changing the header combo on the Event or Todo page always shows the date-text properties and a fixed header font sample, no matter which item is selected in that page's list. Picking an entry in the General or Motto list shows properties for whatever is selected in the Weather list. The Todo preview places its header according to the Event combo. Each page should reflect its own selections. The sample-drawing code also creates brushes and pens that are never released, and it should release them.

When I read the selection handlers in the skin editor form, I find several that were clearly copied from a neighbour and never changed. cboBoxEvent_SelectedIndexChanged sets propertyGridEvent.SelectedObject to customerTextDate.GetProperties() and draws a font sample from customerTxtHeader, whatever lstBoxEvent has selected. cboBoxTodo_SelectedIndexChanged has the same fault: it points propertyGridTodo at customerTextDate and draws from customerTxtHeaderTodo. listBoxGeneral_SelectedIndexChanged and listBoxMotto_SelectedIndexChanged both cast listBoxWeather.SelectedIndex, so the General and Motto pages follow the Weather list. In the Todo preview code, the branch that picks the header offset from customerPicHeaderTodo.Location checks cboBoxEvent.SelectedIndex rather than cboBoxTodo's.

The form already has DisplayXxxProperty and DisplayXxxSamples pairs keyed on the property-type enums. The General and Motto handlers already call them. The fault there is only the list they read from, so I change listBoxWeather to listBoxGeneral and listBoxMotto. For the Event and Todo combos, I don't want to hand-code which header object to show, since the combo switches the header between text and picture. The better fix is to re-run DisplayEventProperty and DisplayEventSamples with (FormSkinEdit.EventPropertyType)lstBoxEvent.SelectedIndex, and likewise for Todo with TodoPropertyType and lstBoxTodo. That leaves one place that decides what the current list item means, and it probably already reads the combo value. Those Display methods still need a look to confirm they check the combo. The comment above the header preview says it follows the same combo rule, which suggests they do. The Todo preview offset simply needs cboBoxTodo.

One edge case is a list with no selection, where SelectedIndex is -1. Casting -1 to the enum gives a value with no matching case. I need to check that the Display methods treat that as a no-op rather than throwing, because a combo change can happen before the user picks anything in the list. The General and Motto handlers already cast the index this way, so this risk is not new, but on the Event and Todo combos it newly matters.

While in the drawing code, I also fix small GDI leaks. The font-sample routine passes a new SolidBrush(color) straight into DrawString. The General sample builds a new Pen(customerGeneral.Lines) inline in DrawLine. Neither object is ever disposed. I give each a local, use it, and dispose it before graphics.Dispose(). A using block would guard against exceptions too, but the surrounding code disposes Graphics explicitly, so I match that style. The bitmaps assigned to the picture boxes' Image are left as they are. Releasing the old image is a separate problem.

Nothing outside this form needs to change. The handler names and the controls they are wired to stay the same. Only the bodies and the one condition in the Todo preview change.

To test, I would open the editor, select a non-first item in the Event list, and toggle the header combo. The property grid and sample should stay on that item and not jump to date text. I would repeat this on the Todo page. On the General and Motto pages, with Weather left on a different index, each list's selection should drive its own grid. Finally, switching cboBoxTodo between its options should move the Todo preview header offset independently of cboBoxEvent.